The library backup dialog misbehaves because the backup runs on a background thread but updates the dialog directly from that thread. It sets the wait cursor, advances the progress bar, shows the cancelled, failed and finished message boxes, re-enables the Backup button and closes the dialog, all from the worker. This risks cross-thread errors, hangs and message boxes without a proper owner. Closing the window also always acts like pressing Close, even when nothing is running. Closing during a backup should cancel it, and closing at other times should behave normally.

The backup method sets `_inProgress`, switches `this.Cursor` to the wait cursor and runs the backup. In the cancelled and failed branches it calls `MessageBox.Show(this, ...)`. In its `finally` block it resets the cursor, shows the success message, deletes a leftover zip if one exists, re-enables `_backupButton`, hides `_theProgressBar` and calls `Close()`. This method probably runs off the UI thread. That would explain the symptoms, because every one of those calls touches a control from a thread that does not own it. `UpdateTheProgressBar` is an event handler that probably fires from the same worker, and it writes `_theProgressBar.Value` directly.

`OnClosing` is also wrong. It unconditionally calls `_closeButton.PerformClick()` and never calls `base.OnClosing`, so the Closing event never reaches any subscribers. The close button's click handler probably requests cancellation. I still need to look at it to confirm that. What I want is this: if `_inProgress` is true, set `e.Cancel` so the window stays open, and click the close button to ask the worker to stop. Otherwise let the close go through. Calling `base.OnClosing(e)` in both cases keeps normal event behaviour.

For the worker side, I'll marshal each UI touch through `Control.Invoke`. I won't use `BeginInvoke`. The worker must wait until the message box is dismissed before continuing, and the ordering of cursor reset, message, cleanup and close matters. I could check `InvokeRequired` at every call site, but small helpers are cleaner. A cursor setter can be invoked directly, since `Invoke` also works when the caller is already on the UI thread. A message helper that re-invokes itself when `InvokeRequired` keeps the three message calls one-liners. A final method re-enables the button, hides the progress bar and closes, and that whole block runs on the UI thread. `UpdateTheProgressBar` gets the same self-reinvoking guard so it is correct whichever thread raises the event.

The ordering needs care. `_inProgress` is cleared in the `finally` block before the final close is invoked. So when that `Close()` triggers `OnClosing`, the flag is false and the dialog closes instead of cancelling itself. If the user closes the window mid-run, the close is cancelled, the worker notices the cancellation, shows the cancelled message and then closes the dialog itself. That fits the existing comment that the dialog closes after every run. The main risk is deadlock. If the UI thread ever blocks waiting on the worker, for example inside the close button handler, while the worker is inside `Invoke`, both threads hang. I need to check that handler and make sure it only signals. Invoking after the handle is gone would also throw, and because `_inProgress` is cleared before the final invokes in the `finally` block, the dialog can close in that gap, so this can still happen.

Testing should pin down several behaviours. A full backup completes with no cross-thread exceptions, ideally with illegal cross-thread call checking on. The progress bar advances on the UI thread. Each outcome shows exactly one message box owned by the dialog, and the dialog then closes. Closing the window during a backup cancels it rather than closing at once. Closing it when idle closes it immediately and raises the Closing event.